A progress callback passed to SetProgressCallback can be garbage-collected while native code still holds a pointer to it. If the caller keeps no reference of its own, a collection before or during SendMail can break progress reporting or crash. The parameters object should keep the callback alive through sending.

Right now SetProgressCallback forwards the delegate to MAILSENDER_CSendMailParameters_setProgressCallback and keeps nothing. The marshaller hands native code a function pointer, but nothing on the managed side roots the delegate. The doc comment tells callers to keep a reference, yet a lambda passed inline has no other owner. Once it is collected, native code calls into a dead thunk when sendMail reports progress. Leaning on that comment is fragile. I'd rather have the parameters object own the delegate in a private field, so its lifetime follows the object that native code is tied to.

A field alone isn't quite enough. If the SendMailParameters instance becomes unreachable while the native sendMail is still running, both can be collected. So SendMail calls GC.KeepAlive(progressCallback) after the native call returns. I'll reword the comment to match this. A test should build parameters, set an inline lambda that records progress, force GC.Collect and WaitForPendingFinalizers, then check that SendMail succeeds and some progress was reported.